The fade-to-black screen component no longer builds against the updated UI library. The tween call uses a parameter name that `TweenLite.To` no longer accepts, and it references a `UILayer` value that has been renamed. The component should compile again and keep doing what it does now: fade a black clip in and out on the loading layer, with only that layer visible while it fades in.

Right now this component makes a black clip, sets it hidden at alpha 0, and adds it to `UILayer.Always` through `UIRootNode.Instance`. The fade-in calls `TweenLite.To` with a named `args:` argument and an `OnStart` handler that hides every root child except the `Always` layer. The fade-out tweens alpha back to 0. `OnStop` forces a fade-out if the clip is still visible, then removes the clip from that layer. The UI library has been reworked. Judging by the other call sites being updated, layer names changed: `HUD` and `ONSCREEN` become `Hud`, `OverlayLayer` becomes `OverHud`, `LEVEL3` becomes `Menu`. The `TweenLiteArgs` fields are now PascalCase. The named parameter on `TweenLite.To` is now probably `vars`.

The fix is to rename `args:` to `vars:` in both tween calls. I keep the named-argument style rather than switching to positional arguments, so the call still reads clearly. `Always` becomes `Load` in all three places: add, remove, and the `OnStart` visibility check. They must stay in agreement. If add and the visibility filter point at different layers, the fade clip would be hidden by its own guard. I should check in `UILayer` that `Load` really is the layer that draws above everything for loading screens. A quick test: fade to black, confirm only the `Load` layer is visible, then stop the component and confirm the clip leaves that layer.